The start tests are flaky under Mono. They read where a window sits after the app is fully running, but by then the window manager's reply can leave Mono reporting a wrong position, such as (0, 0), even though the window is where it should be. Placement checks should test where the program itself puts each window, so they pass reliably.

Right now the first-start test waits for RunElroVel and then asserts that whatsNew.Left equals getStart.Right + 20. By that time the window manager has answered, and Mono can report a stale or zeroed location. The clock, calendar and settings tests have the same problem, so I'm treating them all the same way. Each one captures the position at the point where the program sets it: while the splash is showing, once the form's Load has run. The Later helper lets me act as soon as Shown(Of Splash)() is non-null. For the two start windows I hook the Load event of fGetStart and fWhtsNew and record Left in a list.

The assertion then checks that list against lefts(0) followed by lefts(0) + getStart.Width + 20. This pins the order and the 20-pixel gap without fixing an absolute left, which may depend on the screen. A side effect is that it also requires exactly two Load calls, in order. getStart.Width is read afterwards, which assumes the width doesn't change, and that is probably fine. The visibility asserts stay. A brief comment points readers to ClockTests for why positions are read early.